When the InsDDT form opens, the VAT grid is never seeded and the supplier list stays empty. The load routine is not hooked to the form's Load event. Once it runs, filling the supplier combo would fail. The form should open populated and ready to use.

InsFattura_Load in InsDDT is declared as a plain private sub with no Handles clause. Nothing wires it to the form's Load event, so the fixed VAT rows (exempt, 4%, 10%, 20% at "0,00") and the lists are never set up. The same missing clause is on the sibling forms, DelDDT, zInsDDT, ModDDT and the others. Attaching the routine with Handles MyBase.Load is the least intrusive fix. It keeps the existing method name and avoids adding a handler by hand in the designer or constructor. Once the routine actually runs, a latent bug surfaces. The supplier-filling code counts rows into MyCountCN and then reads Fornitori into the CLIENTE array, but CLIENTE is never sized. It probably fails on the first assignment.

I size CLIENTE to MyCountCN elements (indexes 0 to MyCountCN - 1) inside the MyCountCN > 0 branch. With zero suppliers the array stays unallocated, which matters only if something later indexes it, and that still needs a look. The array's index must stay in step with the combo order produced by the ORDER BY. A test should open the form and check that the VAT rows start at "0,00". It should also check that the supplier combo and CLIENTE have the same count and that each entry maps to the right ID.